The interop wrapper around the native image processor is cluttered with throwaway code. Many methods store a native result in a local variable only to return it on the next line. The two ExportAs calls keep a returned pointer that nothing ever reads. The companion wrapper has an unused current-directory lookup in BeforeStartup and a using directive that exists only for it. This noise hides what each method really does and probably draws unused-variable warnings. I want these wrappers trimmed to their essentials, with no change to behaviour, signatures or the values returned to callers.

Today the string getters (GetLoadingErrorId, GetLoadingError, GetLastCommandError, GetSupportedFileExtensionsSave) each follow the same three steps. They call the native export, store the IntPtr in a local, and pass it to getStringFromIntPtr. The result goes into a second local, which is then returned. HasAlreadyEffect stores the native long in res before returning it inside its try block. The two geometry helpers build a System.Windows.Rect or Size into a local and return it. In both ExportAs branches the native call's IntPtr return value goes into pResult, and nothing reads it. The only outputs used there are nResult and nTResult, filled by reference.

This is not a behaviour bug. The problem is readability and warning noise. Every extra local is assigned once and read once, or never read at all, so folding the call into the return statement keeps the order of evaluation exactly the same. For the ExportAs calls I drop the assignment and keep the call as a statement. The return value is discarded, but the ref argument is still written. The existing comment says that when the native call throws, nResult keeps its previous value. That stays true, because the try/catch around the call is untouched.

I also considered a broader cleanup. One option is a shared helper that takes a delegate to the native getter and converts its pointer. Another is reworking how getStringFromIntPtr handles ownership of the pointer. Both would touch marshalling semantics I have not re-verified. They also go beyond the point of this work, which is to remove dead bindings without changing what runs. Inlining keeps each method a direct one-to-one mapping onto its native export. That is the easiest shape to audit against the native header.

There are a few edge cases to check. In HasAlreadyEffect the return now sits inside the try, just as the old assignment did, so an exception from the native call still reaches the same catch. The getters still hand getStringFromIntPtr whatever pointer the native side returns, null included, so null handling is unchanged. For the ExportAs result I should confirm that no native contract requires the caller to free it. Probably none does, since the old code never freed it either, so discarding it changes nothing.

The companion wrapper gets the same treatment. BeforeStartup fetches Directory.GetCurrentDirectory into a variable nobody uses. I remove that, and the System.IO using goes with it once I confirm nothing else in that file needs it. The feature-struct accessor returns a new AppFeatures directly. A test should pin down that each getter still returns the same string for a known native state. It should check that ExportAs still reports the result written through the ref parameter. It should also confirm that BeforeStartup passes back the native return code unchanged.